The services project no longer builds against the current shared libraries. The dependency injection container now lives under the plain Unity namespace, several enum members in Fentenor.Enums have been renamed, and the status-change holders now take an integer payload instead of a typed enum. This service still uses the old container namespace, the old enum member names and the old status-change calls, and it imports namespaces it never uses. It needs to compile again with no change in behaviour. GPS initialisation, orientation angles and tracking-source handling must work exactly as before.

Right now this service imports Microsoft.Practices.Unity along with a set of Fentenor namespaces (managers, controllers, models, the modal ticker, view models) whose types it never uses. It also refers to enum members that no longer exist. The orientation lookup switches on E_OrientationAxis.X, Y and Z. CalculateGPSErrors and the tracking-data handler compare against E_TrackingDataSource.ExternalNMEA and Simulation, and against E_TrackingInputSelection.ExternalNMEA and Simulation. The GPS initialisation state machine passes E_GPSInitializationState values straight into SetStatusChange on GIUGPS1Init and GIUGPS2Init.

The cause is shared-code churn, not a logic fault here. The container package moved to the Unity namespace. The enums now use Roll, Pitch and Yaw for the axes, NMEA_RMC and InternalSimulator for data sources, and NMEA_RMC and Simulator for input selection. The status-change type now stores an int. Sibling services are being brought in line the same way: they switch to the Unity import, rename E_ObstacleType.LineArea and E_FlightMode.Ferry, and drop a now-redundant cast on the encoder read.

I'll make the narrowest fix that compiles. I'll swap the using, drop the unused imports and rename each member reference one-for-one. At every SetStatusChange call I'll cast the enum to int. I could instead add a typed overload or extension on the status-change class, which would keep the call sites unchanged. But that type is shared, and widening it for one caller hides the new contract. An explicit cast keeps the numeric state value unchanged and makes the int boundary visible.

The main risk is that a rename changes meaning rather than just the name. I still need to check the enum definitions and confirm that Roll is what X used to mean, Pitch what Y meant and Yaw what Z meant. Otherwise the per-axis angle tables, the ones that return values like 270, get attached to the wrong axis. The same check applies to ExternalNMEA versus NMEA_RMC and to Simulation versus InternalSimulator. Some other sibling code is also being moved to emit InternalSimulator for simulator playback, which is reassuring. On the int side, the switches still read GIUStatus.GPS1NeedsInit and GPS2NeedsInit as E_GPSInitializationState. So whatever turns the stored int back into that enum has to round-trip the numeric values exactly. That code probably lives in the status model and needs a look. If it were broken, the machine could stall in a state like ResetSent or WaitingForResetAck.

Nothing else in this service should change. The more-than-3000 ms wait in ResetSent, the command bytes queued through CAN_GPSCommand, the clearing of GPSInitializationString, and the rule that Internal input drops simulator-sourced data all stay as they are. Other callers of the renamed members, and any other SetStatusChange call sites, will fail to compile until they get the same treatment, so I'll let the build find them.

Tests should pin the behaviour through the renames. The orientation lookup must return the same angle for every Falcon orientation on each of Roll, Pitch and Yaw. The GPS1 and GPS2 machines should step NeedsInit to ResetSent, stay in ResetSent until more than 3000 ms have passed and then move to WaitingForResetAck, and finally return to NeedsInit after the last step. CalculateGPSErrors should clear GPSNotPresent and GPSWrongSlot when the source is NMEA_RMC or ExternalCAN. The tracking handler should ignore InternalSimulator data under Internal input, use the NMEA_RMC speed average in NMEA_RMC mode, and skip incoming data in Simulator mode.